The inventory screen's selection handling mixes UI state with the operations it drives. The view model builds its multi-select models (for furni kinds and for photos) over its own collections, and the list controls also try to supply a source, so the two can disagree. Offering and placing only work on whatever the selection currently holds, so tests have to fake selections by index, which is brittle when the list refreshes or reorders. The controls should own the selection's source, and building an offer or placing furni should work on any given set of kinds. The buttons should still act on the selection.

Right now the constructor of InventoryViewModel creates Selection as a SelectionModel with Items as its source, and InventoryPhotosViewModel does the same with Photos. CreateOffer reads Selection.SelectedItems and wraps each kind in an OfferItemViewModel. PlaceItemsAsync filters Selection.SelectedItems to floor kinds, flattens their items, and hands them to the placement controller inside an operation. Both of them lean on the selection model, with null-forgiving operators at each step.

I think the root problem is that the view model fixes the selection's source when the list control that binds to Selection probably wants to set it from its own ItemsSource. Holding two owners for one source invites mismatches. Items is also rebuilt on Refresh, which happens whenever the inventory adds or removes an item, and that probably shifts indices under an index-based selection. The tests show the cost. They select by looking up an index in Items. They also have to sort offer amounts because the order of the selection is not the order of the kinds.

So I will create both selection models without a source, in their property initialisers, and keep SingleSelect false. The control then supplies the source. I won't pass Items in lazily or re-point the source after each refresh, because either way the view model still owns something the view should own. To keep the logic testable without a view, CreateOffer becomes a static method that takes the kinds to offer. It touches no instance state. The placement method takes kinds as a parameter too. The commands stay thin and pass Selection.SelectedItems, which keeps the button behaviour the same. The photo command already reads Selection.SelectedItems, so it can stay as it is.

Edge cases to keep: non-floor kinds are still left out of placement, an empty offer still skips the dialog because of the Items.Count check, and the items list is still built up front, so GetTilesAsync gets an exact count. Once the models have no source, selecting by index in a test no longer makes sense. The photo part of the test should call OfferAsync with the photos' items directly instead of going through Photos.Selection. I should check the view bindings to make sure the list controls bind Selection and so give it a source. Otherwise SelectedItems stays empty.

The tests need a helper that picks kinds from Items in a fixed order. Then the offer test can assert the max amounts in order (2 then 1), set the amount on the first entry, and expect items 501, 502 and 504, with photo 505 offered after. The placement test should pass kinds 1001 and 2003 and check that the clicked tiles get their items placed.